The status popup widgets no longer compile against the reworked status popup cell and command types. The widget's refresh code uses the parameterless Execute form on the view model's commands, and the file does not import the views namespace. The popup row and its action link should build and behave as before.

The widget builds a StatusPopupCell and calls StatsView.RefreshView with the status text, a handler that runs vm.OpenTabCommand, the summary from vm.GlobalState.ToStatusPopupSummary(), the action text, and a handler that runs vm.ActionCommand. Both handlers call Execute() with no argument. The commands now need an explicit parameter, probably because the command type changed with the other UI moves. The widget also needs a using for Amazon.CloudDrive.UI.StatusPopup.Views. I pass null, since neither command takes a meaningful parameter here. Wrapping the commands in a helper would only add indirection for two call sites.

The sibling widgets need the same treatment. One of them also calls RefreshView with named arguments whose names have changed to statusText, statusAction, statusDetailText, ctaText and cta, so those have to follow. A test should check that tapping the row runs OpenTabCommand and that tapping the action link runs ActionCommand.